The form-styling routine, the startup error check and the BRAVETRA file-viewer entry point have moved or been renamed in shared code. This employer/quarter export form still calls them by their old names and no longer builds. It should work as before: load its data, style itself, close if an error was raised, and open the viewer on validation.

The constructor loads data first, then styles the form through `PersonnaliserForm.personnaliser_PetiteForm`, then styles the combos and button. Next, inside a try, it closes the form if `ErrorMonitor.isErreur_Declenched()` reports an error. On validation it builds the `hsg` DataTable and hands it to `ExecuteFromBRAVETRAPaie.open` before closing. All three names now live elsewhere. Styling is `Paie.Core.personnalisation.PersonnaliserForm.core_personnaliser_PetiteForm`, the error check is on `InstallControlService`, and the viewer entry is `ShowEmployees`. I use the fully qualified styling name, as the sibling forms do, so it does not collide with any `PersonnaliserForm` still imported from `Paie.personnalisation`.

The call order and the arguments stay as they are. Data still loads before styling, the close still comes after the viewer opens, and `id_element` still passes through unchanged. I should check that `ShowEmployees` takes the same five parameters in that order, and that `InstallControlService` can be reached from this namespace without a `statistics.` prefix. A test should build the form, confirm the combos are filled and styled, and confirm validation opens the viewer with the chosen trimester.